Each generated module marks the end of its initialization with a different InitializationState name: Done, Complete, RuntimeRegistered, Completed. Code that asks whether a module is ready cannot check one state. The Scene module also still registers TestRuntimeCollections test types on every startup. All modules should report one common finished state, and only real types should be registered.

In the Scene module's init, every model type is registered, then the registration and init TimeMetrics are recorded, and last InitState is set to Module.InitializationState.Done. Geometry, Math and Visual do the same thing but end on Complete, RuntimeRegistered and Completed. I am settling all of them on Initialized. The per-type LoadState values are being brought to one naming in the same way: Uninitialized, Loading, Loaded. I keep the assignment as the last statement so the state still means "every type registered and metrics recorded", and I update the comment to match.

The registration list also calls registerModel on six TestRuntimeCollections types: AB, FoFo, GenericTypeChild, GenericTypeChild2, _GenericTypeGenericChild and _GenericTypeTest. These are test fixtures, so I drop them. I still need to check whether any test depends on them being registered by module init. Anything that compares InitState against the old names has to move to Initialized. A test should assert that each module ends in Initialized with its metrics present.